The onboarding pages set their background colours with hard-coded RGB values: green (51, 175, 104) on the first two pages and blue (14, 181, 217) on the fifth. These should come from the app's shared colour palette, so onboarding stays in line with the brand colours and follows any later palette change without anyone hunting down literal numbers.

In this view model's setup, the onboarding pages are built one by one. Each gets a Title, MainImage, SmallImage and a PageColor made with Color.FromArgb. Two pages use 51, 175, 104 and the activity page uses 14, 181, 217. Those numbers are copied by hand. They drift easily from the palette the rest of the app uses, and nothing says they are the "secondary" brand colours. The app already has a Colors type with SecondaryGreen and SecondaryBlue, so I point PageColor at those. I do not add new constants local to this view model.

The other pages, the third and fourth, are outside this change. I still need to check whether they also use literals that should map to palette entries. I should also confirm that Colors.SecondaryGreen and SecondaryBlue hold the same values as the old literals, so nothing changes visually. One more check: the `Colors` name in this namespace must resolve to the app palette and not to some framework type. A test should assert that each page's PageColor equals the matching palette entry.